Under Mono, the options dialog does not work properly. The option page already shown inside it comes up disabled, and if a user edits a field such as the company name and clicks OK, the typed value is not saved. The dialog should keep its pages editable and save what the user typed, as it does on .NET.

The options form shows itself modally through ShowForm(TFormStyle.fsModal) and hosts option pages as child forms held in childForms. On Mono, ShowDialog disables every open form, and that includes the page already embedded in this dialog, so the user cannot edit it. I will re-enable each child's AsForm in an OnShown override after base.OnShown. That way Mono's disabling has already happened, and I don't have to fight it inside ShowForm. Pages created later are probably fine, but that still needs a look.

The second problem is on OK. When focus moves to the button, Mono runs no validation on the page editors, so the bound entity never receives the typed text. ApplyUpdate then writes stale data. Before reading c.Entity, I will call ValidateChildren on each page. The test should stop setting the record value directly. It should type into the CompanyName MDTextBox through EditWrappers, click btnOK, and then check that Option_CompanyInfo holds the new name.